Creating HTTP clients through the factory's CreateHttpClient is not thread-safe. When several threads ask for the same name at the same time, each can miss the cache and build its own client and handler pipeline. One of those clients overwrites the other, and the cache itself can be touched concurrently. The factory should hand every concurrent caller the same single client per name and build each handler chain only once, as its comments already promise.

Today CreateHttpClient checks _httpClients.ContainsKey(name), returns the cached entry on a hit, and otherwise builds a new HttpClient. To build it, it invokes ConfigureHttpMessageHandler, sets BaseAddress and a 150-second Timeout, copies DefaultHeaders, then stores the client with _httpClients[name] = httpClient. Nothing guards the stretch between the check and the store. Two callers can both miss, both run the handler delegate, and both write the entry, so one client is orphaned and callers end up holding different instances. That breaks the comments saying the first configuration wins and the pipeline is built at most once per name. If the dictionary is a plain Dictionary, concurrent writes can also corrupt it.

I will wrap the whole lookup-or-create body in a lock on _httpClients, so the check, the construction and the store happen as one step. I considered ConcurrentDictionary.GetOrAdd, but its factory can still run more than once under contention. That would invoke the handler delegate twice, which is exactly what must not happen. A single lock is simple, and contention here is negligible because clients are created rarely. The cost is that the handler delegate and header setup now run while the lock is held, so a slow or reentrant delegate serializes all callers. A test should call CreateHttpClient for the same name from many threads at once. It should assert that every call returns the same instance and that the handler delegate ran once.